The entity classes in Repository.Domain.Model, including InnerStaticContentReference and its sibling Inner* classes, still import three Garvovex.Sense namespaces (ExtendedFramework.Configuration, ExtendedFramework.EntityFramework and RulesEngine). They also name their own model types through a bare `Repository.Domain.Model...` path. We want these classes to build without any Garvovex.Sense imports. Their fully qualified type names should always resolve to our model namespace, whatever else is in scope. This matters because the domain model should stand on its own. It should not break when a name like `Repository` gains a second meaning nearby.

Right now InnerStaticContentReference opens with using directives for Garvovex.Sense.ExtendedFramework.Configuration, Garvovex.Sense.ExtendedFramework.EntityFramework and Garvovex.Sense.RulesEngine. Everywhere it refers to a model type it writes the path out as `Repository.Domain.Model.X`. That covers the ivars line, the enum-typed properties (CreationType, StaticContentSecurityType, StaticContentDataType, CachePolicy), the relation lists (Files, AppContents, ContentLibrarys, Extensions, SharedContents), the `_cache.Get<...>` calls inside the locks, and the constructor's `_files = new List<...>()`. The sibling classes InnerSharedContent, InnerSharedContentMetaData and InnerServiceStatus have the same shape, and so do the other Inner* classes.

There are two problems. First, the Garvovex imports tie the model to that library even though the members I can trace in this class don't obviously need it. Second, the class sits inside `namespace Repository.Domain.Model`. A qualified name that starts with `Repository` is looked up from the innermost namespace outward. If any enclosing namespace holds a type or namespace called `Repository`, the qualified path binds to the wrong thing and the build fails. The names are only correct as long as nothing else in scope is called `Repository`.

My fix is to root every one of these type references at `global::`, so `global::Repository.Domain.Model.FileReference` and so on. Any `Repository.Domain.Model.Interfaces.ICachedEntity` reference gets the same treatment. I considered two alternatives. I could drop the qualification and rely on the `using Repository.Domain.Model;` that is already present. That leaves the file just as exposed to a clashing simple name, and in the Inner* classes the property names often match the type names (`SharedContent`, `ServerNodeConfiguration`), which makes bare names worse. I could also add a using alias, but that means touching every file in a different way. Prefixing with `global::` keeps the uniform fully qualified style and removes any dependence on scope. I leave the `System.` and `List<...>` references alone, since nothing here suggests a conflict with System.

Removing the three Garvovex usings carries a real risk. If any member of this class relies on a type from those namespaces, the build will fail after removal. `DateTimeUtilities.SQLMinValue` in the constructor is the candidate I most need to check, along with anything coming through `AbstractRepositoryRootObject`. Where it resolves needs a look before I drop the imports. The same applies to attributes or extension methods that might come in through those namespaces.

This edit has to go through every Inner* entity class in the same way, covering the usings and every qualified model type. Otherwise a single class keeps the library dependency or the fragile name path. Runtime behaviour should not change at all. The immutable getters still take the lock on the matching Ids list and read through `_cache.Get`, the mutable path still returns the backing field, and the constructor still creates `_files` as an empty list while `_AppContents` and the other relation lists stay null until they are assigned.

The main check is that the project compiles without any reference to the Garvovex.Sense assemblies. Beyond that, a test could construct an InnerStaticContentReference and assert the defaults: `_files` is empty, `_size` is -1, `_creationType` is Added, and `AppContents` returns null while mutable. It could then mark the instance immutable with a stub cache and confirm that `Files` and `AppContents` come back from the cache for the stored Ids. To pin the resolution issue itself, I could compile a scratch file that declares a `Repository` type inside an enclosing namespace and confirm the model classes still build.